Past wave 150 in Endless mode, every enemy pick is charged a flat 50 spawn points, whatever the enemy is. This makes late waves thin and odd. Each enemy should cost its normal spawn cost, so a wave's budget fills the way it does in earlier tiers. Every fifth wave past 150 should also bring a boss, so the late game stays challenging.

In SetNewWaveMonsters, tier 4 picks with RandomExcept(0,19, 14,15) and then sets upcoming to 50 no matter which enemy it drew. So a wave's point budget gets spent in fixed 50-point chunks. I'll charge monsterSpawnCost[randomMonsterInDifficult] instead, the same way per-enemy cost applies elsewhere. For the boss, the branch that adds id 15 only fires when actualWave == 29. I'll widen it to also fire when waveNumber > 150 and waveNumber % 5 == 0. There's a catch in the tier setup: past 150 it clears tier3 and sets tier4, but tier1 can still be set. The else-if order takes the lower tier, so tier4 might never apply. I'll clear tier1 there too and rewrite the comment that says flags only ever go forward.

The test plays seed 8 through to wave 170, pressing Continue at each summary. For waves 152 to 169 it checks two things. The summed monsterSpawnCost of non-boss spawns must equal spawnsPointsInWave[(wave - 1) % 30]. A boss must appear exactly on the multiples of 5. It also asserts that ids above 4 show up, not just cheap fodder.